The editor setup code in this form is harder to read than it needs to be. Setting the font casts the same font object to its own type again on every style line. The tab setting is computed with a roundabout conditional. The language configuration path carries a stray verbatim prefix that does nothing. I want these spots tidied so the intent is obvious at a glance, with no change at all to how the editor behaves. Indentation, fonts and the custom language configuration location must work exactly as they do today.

Right now, applying editor settings sets `this.editor.Indentation.UseTabs` from `Properties.Settings.Default.IndentType != 0 ? false : true`. That is a double negative wrapped in a ternary. It yields true only when `IndentType` is 0. Writing it as a direct comparison against 0 gives the same boolean and reads the way the setting is meant, where 0 means tabs. I check the bounds carefully. Any nonzero value, including negative ones if the setting ever held such a value, still maps to false. So nothing changes for unexpected stored values.

In `setFont`, the parameter is typed `System.Drawing.Font`, and every assignment to `this.editor.Styles[n].Font` and `Styles.Default.Font` passes `(edFont as System.Drawing.Font)`. An `as` conversion to the variable's own static type is an identity. It can't produce null unless `edFont` is already null, and in that case the plain variable is null too. Dropping the casts and passing `edFont` directly changes nothing at runtime. The long list of style indices stays as it is. I'm not touching which styles get the font, only how the value is written. The `this.editor.Font = edFont` line already uses the bare variable, so the rest of the method now matches it.

I also want the parameter type shortened to `Font`. That only compiles if `System.Drawing` is imported in this file and no other `Font` type is in scope that could make the name ambiguous. A Windows Forms form almost certainly has `using System.Drawing;`. Still, I need to check the file's using directives before relying on it. I also need to check whether any other imported namespace, possibly the editor control's own namespace, exposes a type named `Font`. If one does, the short name would either fail to compile or bind to the wrong type. In that case I'd keep the qualified name in the signature and only remove the casts.

In `LanguageConfig`, `CustomLocation` is assigned `@conFile`. The `@` there is the verbatim identifier prefix, not a verbatim string marker. It only lets an identifier share a name with a keyword, and `conFile` is not a keyword. It probably got there from confusion with the `@"..."` string syntax, but either way it has no effect, and removing it leaves the path value identical. The `System.IO.File.Exists(conFile)` guard and the later `Language` assignment stay as they are.

I'm deliberately not restructuring further. For example, I'm not replacing the repeated style assignments with a loop over the index list. That would be a reasonable next step, but it changes the shape of the method and raises the question of whether the exact index set is intentional. That belongs to a separate change where it can be reviewed on its own. Keeping this purely cosmetic means reviewers can confirm equivalence line by line. No callers of `setFont` need to change, because the parameter type is the same type under a shorter name.

For verification, a test or manual check should confirm three things. `UseTabs` is true when `IndentType` is 0 and false for another value such as 1. After `setFont` is called with a given font, the default style and each listed style index report that font. When the configuration file exists, `ConfigurationManager.CustomLocation` equals the exact path string that was checked. Beyond that, a clean build is the main guard, mainly to confirm the unqualified `Font` resolves to `System.Drawing.Font`.